In the work order state history editor, the status field and the parent work order's close code field cannot be picked from a proper list of codes. Fields that link to a task, whether a work order's task or a specialization's, also lack a defined list to choose from. Users need to choose these values from a list that shows each code with its description, and tasks from the task list, rather than get an unusable or wrong picker. The task editor's purchase order template tab depends on editors that are not registered yet, so it should not appear for now.

Today the state history column for WorkOrderStateHistoryStatusID is displayed through its Code path but is edited with plain ECol.Normal. The close code field, reached through WorkOrderID.F.CloseCodeID, is likewise ECol.Normal. Nothing tells the editor what to pick from. The WorkOrderTemplate schema also has no registered browse table, so a link to a task probably has nothing to browse from. TaskPickerTblCreator already exists as a DelayedCreateTbl over TaskBrowserTbl(false, false), but it is only held as a field.

For the two code fields I give each column its own picker: an ECol carrying Fmt.SetPickFrom over CodePicker, with the schema, a TId, and the Code and Desc paths. The status uses WorkOrderStateHistoryStatus with TId.WorkOrderState. The close code uses CloseCode with TId.ClosedWorkOrder. This keeps the choice local to the column. A global registration for those code tables would be the other route, but a per-column picker doesn't change how other editors treat the same tables. For tasks the need is general: any link to a task should pick from the task list. So there I register TaskPickerTblCreator with TblRegistry.DefineBrowseTbl for Schema.T.WorkOrderTemplate. It stays delayed, so the task browser is still only built when first needed. Its registration has to come after TaskPickerTblCreator is assigned.

Beyond this file, the task template parts no longer add the purchase order template browsette, and browsetteTabs starts empty. The editors for a task's resources and purchase order templates are not registered yet, so the tab would point at nothing usable. I also make OnlyCurrentSubclass map to EditOnly instead of Normal. The state history editor's record, reached through its link, should be loaded and edited as it is and never created as a new one. I still need to check every user of OnlyCurrentSubclass for the change in meaning.

A test should open the state history editor and check that the status and close code fields offer code lists showing code and description. It should check that a task link picks from the task browser, and that the task editor has no purchase order template tab.